When the updating user has no matching Config rows, DTO.Config returns an empty list rather than null. The update check then treats that user as configured and skips the role or user-data verification it should run. An empty result should be handled the same as a missing one.

In this update path, when r.CreatedBy differs from entry.UpdatedBy, I call DTO.Config with a role filter based on the updating user's UserID. I only fall through to the UserData lookup, which checks IsActive and IsDeleted, when cfg is null. The problem is that DTO.Config probably returns an empty list when no rows match. An empty list never satisfies the null check, so the user-data verification is silently bypassed for exactly the users who have no config. The fix is to treat null and Count == 0 the same way.

The same pattern repeats across many model classes. Some test for null to enter the verification, others test for non-null to return early. Each needs the matching empty-list condition, and I am updating them together. I considered changing DTO.Config to return null on no rows instead, but callers may depend on getting a list. A test should cover a user with zero config rows and confirm that the UserData check now runs.